The IES import misreads files where the azimuth angles continue on the same line as the polar angles. The azimuths and the candela values after them come out wrong. Such files should import correctly, giving the right azimuth list and intensity table, because writers do not always break lines between sections.

In IESParser the data loop fixes maxCounter from the parse mode at the start of each line. When a section fills up mid-line, it resets counter and increments switchCounter, but maxCounter keeps the old section's limit. So if the polar values end and the azimuths begin on the same line, the azimuth section is still checked against the polar limit, and values go to the wrong section. I could require line breaks between sections, but the tokenizer already splits freely within lines, so the cleaner fix is to recompute maxCounter whenever switchCounter advances. It becomes AzimutCount when the new mode is Azimut, otherwise PolarCount times AzimutCount for the candela block. I'll update the comment to say this.

The test should take the existing fixture and join the polar line "0 45 90" with the azimuth line "0 180". It should then assert that AzimutAngles is exactly 0 and 180 and that the Candels matrix keeps its expected two-by-three values. This shows that neither the angles nor the intensity block shifts.